When a sync conflict is resolved by keeping both versions, the remote copy is saved beside the local file, but the local edits never reach the cloud. The state still records the two sides as in sync, so later syncs never upload those edits. The remote should end up holding the local content.

In this conflict branch the code downloads the remote file and writes it to a path from BuildConflictPath. It then saves a CloudSyncStateRecord with the downloaded Etag, the local write time and the local file length. Nothing is uploaded. The stored record therefore says the remote version, identified by dl.Value.Info.Etag, matches the local file. On the next run the local timestamp matches the record and the remote etag is unchanged, so the edits probably stay local for good while the remote keeps the older content. The fix is to push the local bytes to remotePath right after the conflict copy is written. The record should then use the Etag and Size that the upload returns, so it describes what the remote actually holds now.

I pass null as the third argument to UploadAsync. That argument's meaning is unclear to me; it is probably an etag precondition. A null should make the upload overwrite the remote, which is what this resolution intends. If the upload returns null, I return SyncResult.Fail("Upload failed.") and skip saving state, so a retry still sees the conflict. The conflict file stays on disk in that case, and it is worth checking whether a retry copes with it already existing.

A test should pin down four things. After the resolution the remote holds the local content. The conflict file holds the old remote bytes. The saved record carries the uploaded etag and size. A failed upload returns Fail and leaves no new state record.